The display and interface feature tests cover the customer interface settings but do not cover the custom Modbus register map at all. For a device like the MOP301, we need a test proving that a user-chosen register layout (humidity as float, then temperature as integer) is written to the emulated device, survives a fresh read, and leaves the remaining slots empty. Without it, regressions in writing or reading the map would go unnoticed.

The test class already opens emulated devices through an OpenAsync helper that takes a model name and the features to require, and it round-trips customer interface settings by writing them and reading them back. The custom Modbus map has no such check. Its model exposes AvailableEntries, ConfiguredEntries and MaxEntries, and each entry carries a Measurand and a SelectedDataType. I want the MOP301 because it probably offers CustomModbusMap in emulation. I take the single RH and the single T entry from the available list and give them different data types, Float and Integer. That way a mix-up of type per slot shows up. Then I clear the configured list, add the two entries in that order, and write the map.

To prove the values really went to the device and not just into the cached object, I call InitFeaturesAsync(DeviceFeature.CustomModbusMap) again before reading. The read-back has its own edge. The device probably reports every slot, so I expect the configured count to equal MaxEntries, not 2. I check the first two slots by position for measurand and type, and every later slot for MVCode.NA. Using tuples in Assert.Equal keeps each failure message readable. MVCode lives in QuaviTra.Measurement, so the file needs that using. I should also confirm ModbusRegisterDataType is reachable through the existing usings.